Getting the DPI for a screen can still throw when the monitor lookup itself fails, although failures in the later DPI query are already handled. The whole per-screen DPI lookup should fail gracefully, so callers get the usual fallback instead of an exception.

Right now the method builds a point one pixel inside the screen's top-left corner. It then calls MonitorFromPoint with MONITOR_DEFAULTTONEAREST before the try block starts. Only the IsWindows8OrNewer check and the GetDpiForMonitor call sit inside the try. The existing handler, which the comment says covers a missing Shcore entry point, therefore never sees an exception from MonitorFromPoint. Nearest-monitor mode always returns a handle, but a P/Invoke failure, such as a missing DLL or entry point in an unusual host, still escapes to the caller.

I'll move the MonitorFromPoint call to the top of the try block so the same handler covers it. I prefer that to a second try/catch around the one call, which would duplicate the fallback logic. The point calculation is plain managed arithmetic and can stay outside. Because mon now lives only inside the try, I still need to check that nothing after the block uses it. A test should probably pin down that a failing monitor lookup produces the fallback result rather than an exception.